The Bluetooth side of the communication layer has gaps in testing and one bug. When a pairing is due to be removed during an availability check, the device is never actually unpaired, because the listed MAC addresses are lower case while the addresses read from the radio are upper case. The failure paths are also untested: opening with a malformed or absent address, reads that time out or arrive partly, reads after close, and the text of Windows error messages. Pairing removal should work whatever the case of the address, and these behaviours should be pinned down so they stay stable.

In the device enumeration, when `delete_remembered_macs` is set, the code checks `delete_remembered_macs.Contains(mac)`. The comment next to it says the check is case-sensitive and that callers must match the case of `getValueAsString`. The list is built from `BluetoothDeviceAvailabilityItem`, which holds lower-case MACs, while `getValueAsString` returns upper case. So the check never matches and `bluetoothRemoveDevice` is never reached. I'll lower-case `mac` at the comparison and correct the comment. Upper-casing the list instead would mean changing whatever builds it, and that probably has other users. Normalising at this one point keeps the fix local. The device is still added to the result after unpairing, as before.

To cover this on the simulated radio, a search test class lists devices and checks the box's name, MAC, remembered and authenticated flags, device class and last-seen date, and that no handles stay open. It then runs `updateAvailabilityInfo` with "WGA3" and checks that the box is Found, the other address is NotFound, and the box is no longer remembered. A case-sensitive compare would leave it remembered, so this assertion is the one that catches the bug.

In the driver tests, a small helper opens a port and expects `SerialCommunicationException` with the port still closed. A colon-separated MAC and one with a non-hex character should give ERR_INVALID_PARAMETER. A well-formed but absent address should give ERR_OPENING_COM_PORT. No simulated connection should be left open afterwards. For reads, I assert the following. `available` is false when nothing has arrived. The single-byte read returns -1. A 4-byte read with a 300 ms timeout returns empty after waiting about that long, with some slack for timer jitter. After sending GET_GAS_VALUES, a large read returns only the frame that arrived, whose length is the header's length field plus 5. Reading after close gives ERR_INVALID_STATE. Finally, `WinException` should append the system text for Winsock code 10060 and omit the text for an unknown code such as 4711.